The boot-loader page tests carry their own copies of two helpers that other test classes already have: one that builds a frame addressed to the boot program, and one that finds the number of the rendered line holding some text so it can be tapped. The copies have drifted slightly in form. I want these tests to use the shared serial-line and app-test helpers, so a frame or line lookup is defined in one place and a fix there reaches every test class. Behaviour should be unchanged: seeding, tapping and leaving the boot program work as before.

Today this test class has a public static `Frame` that builds an `ExtendedBannerBus` with `TXAddress` set to `BootAddress`, `TXCommand` set to the command, and `TXData` set to `data?.ToList()`. `Dispose` and `Seed` use it. `SerialLineTests` already has a private `Boot` that builds the same message, taking `params byte[] data` and setting the data only when some is given. `Tap` also repeats the lookup that `AppTests` does in its private `Line`: the first rendered line containing the text but not starting with "==", cut to its first four characters.

My plan is to make `SerialLineTests.Boot` public and call it from `Dispose` and `Seed`, dropping `Frame`. `AppTests.Line` becomes a public static that takes the `ConsoleHost`, and its own instance `Line` delegates to it. `Tap` then calls `AppTests.Line(Host, text)`. I'm reusing the existing helpers rather than keeping `Frame` and pointing the others at it, because `Boot` and `Line` already have several callers in their own classes.

There are two small differences to check. `Boot` takes a byte array, so the `Concat` in `Seed` needs `.ToArray()`. For the commands sent with no data, `Frame` set `TXData` to null, while `Boot` leaves it unset. That is probably the same default, but I should confirm. `Tap` used to append the trimmed four-character prefix as a string. Now it appends an int from `int.Parse`, which by default accepts the surrounding whitespace that the trim removed, and prints without padding. The command text ends up the same number.

`BootPage` stays referenced elsewhere: the Intel hex tests probably call `BootPage.HexFile` to write their test images, so that member needs to stay public here. The tests that should keep passing are the ones in this file: `Seed` still asserts every message returns `Success`, `Dispose` still takes the device out of the boot program, and `Tap` still finds and taps the right line. Everything in `AppTests` that uses the instance `Line` should behave as before.